The inventory view's read-only handling calls `CollectionExtention.Each`, which probably no longer resolves after the shared helpers were reorganized, so the view likely fails to build. It should call the `Each` helper under its current home, `Extensions`. The behaviour must not change: read-only and permission-restricted displacement documents must still lock their fields.

`ToReadonly` walks `WpfHelper.Descendants` of the view. It sets every `TextBox` to `IsReadOnly` and disables every `CheckBox` and `ComboBox`. A second handler in the view makes the text boxes read-only when `model.Login` lacks write permission for `PermissionItem.DisplacementDoc`, and does nothing when the model is null. All four calls go through the static `CollectionExtention.Each`. I expect that class to be gone or renamed, with `Each` now on `Extensions`. I still need to confirm that and check that its signature takes an enumerable and an action the same way.

I'll keep each call as a plain static call and change only the class name. I won't turn them into `foreach` loops or extension-method syntax, because a small change keeps the intent obvious.

`Extensions` is a common class name, so I need to check that the view's `using` directives resolve it to our helper and not to some framework type. Any other view still calling `CollectionExtention` needs the same fix, so I'll search for it.

A test should pin down two things. Opening a displacement document without write permission leaves its text boxes read-only. `ToReadonly` locks text boxes, check boxes and combo boxes.